The 48 kHz sample rate appears as a bare literal in many DSP routines, including this band-limiting code that maps Hz to FFT bins. Every place should use the one shared sample-rate definition so the rate stays consistent everywhere and can't quietly drift between routines.

In ChannelOps, the band limits are clamped to 24 kHz. They are then turned into FFT bin indices by dividing by a hard-coded 48_000 and multiplying by 4096. The result rounds away from zero and is clamped to bins 1 through 2047. The comment beside it already says the bins assume 48 kHz. The same literal sits in the signal generator, the limiter, chorus, spectral repair, de-essing and hum detection. Each of those has to be kept in step by hand. I'll point this division at AudioData.SampleRate, the same constant the other routines are being switched to.

I'm deliberately leaving the 4096, 2047 and 24_000 literals alone. They follow from the FFT size and the Nyquist limit, and only the rate is being centralised here. The value doesn't change, so the behaviour shouldn't either. A test should pin 20 Hz to bin 2, keep DC skipped at bin 1, and check that a 24 kHz upper limit still caps at bin 2047.